In the desktop report's FFT graphic, the filter band is drawn as three side-by-side rectangles, but two of them have misleading variable names. The rectangle that spans from the low cut to the high cut is named as if it were a high-cut region, and the grey region above the high cut is named as if it were a low-cut region. Please rename them to match what they draw, so the code is readable and safe to maintain, with no visible change to the report.

In this block the code adds three rectangles to a horizontal stackPanel, each of height dHeightGraphicFFT. First comes rectangleLowCut. Next comes a rectangle filled with canvas.Background whose width is border.Width * (nFilterHighCut - nFilterLowCut) / nFilterRange. That is the pass band between the two cut frequencies, yet it is named rectangleHighCutAndMinFilter. Last comes a LightGray rectangle whose width is border.Width * (nFilterRange - nFilterHighCut) / nFilterRange. That is the region above the high cut, yet it is named rectangleLowCutAndMinFilter. Reading the names, someone would assume the grey one covers the low end and might "fix" the wrong widths. The "AndMinFilter" suffix is also unclear and says nothing about the geometry.

I'll rename the middle rectangle to rectanglePassBand and the last one to rectangleHighCut. rectangleLowCut already exists, so the three names now read in order. I'm keeping this a pure rename. Fills, widths, heights and the order of adding to stackPanel stay exactly the same, so the drawn output is unchanged. Both variables are locals inside this block, so no other references need updating, though I'll confirm the old names aren't used further down, for example near the Line that follows. A test, if any, should check that the stackPanel children's widths and fills are the same before and after.